Building the data-access layer produces compiler warnings because catch blocks declare an exception variable that is never used. The same methods also store a query result in a local only to return it on the next line. Clear these warnings and the needless locals so real warnings stand out, without changing behaviour.

Each data method here wraps a Dapper-style base.DataBase.Query call in a try/catch. The catch clauses are written catch (System.Exception ex), but the body never reads ex. It only returns null or false. The compiler flags each unused ex. The first method also assigns the result of Query<MsgTurmaDiscProfessorDTO> to turmaDiscProfessor and then returns it at once, which is noise. I drop the variable name in the catch clauses and return the query result directly. I don't add logging or rethrow. That would change what callers get back, and they probably depend on null or false to mean failure. In the second method turmaDiscProfessor is still used for the Count check, so it stays.

The same pattern exists across the sibling data classes, so I apply the same cleanup there. That covers the variants that catch plain Exception, the ones that return an empty list, and the ones with empty catch bodies. A test only needs to confirm the return values are unchanged: the query result on success, and null or false when the query throws.